In the ground heat-transfer collection's teardown, the loop that unsubscribes from each item uses the meaningless loop variable `kl`. That makes the code hard to read. I'd like the variable to say what it holds, a ground-loss item, with behaviour unchanged. This is part of a naming cleanup that also fixes copy-pasted local names elsewhere.

Once the code unhooks `GubitakTloGenericCollection_CollectionChanged`, it walks `instance` and detaches two handlers from every `GubitakTloGeneric`. `GubitakTloGenericCollection_ProracunGubitkaChange` comes off `ProracunGubitkaChange`, and `GubitakTloGenericCollection_LsChanged` comes off `HgChanged`. The loop variable is named `kl`. Its meaning is unclear, and it reads as if copied from some other collection. I'll rename it to `gubitakTlo` so it matches the element type. The same kind of fix goes into the sibling result classes, where insert-string locals such as `strKreirajTransformator` get names that fit their class.

This is a pure rename, so there's no logic to reconsider and no edge case. The same handlers are still detached from the same events. Pairing `HgChanged` with a handler named `..._LsChanged` looks odd, but it is unrelated to this change, so I'll leave it. The variable is local to the loop, so nothing else needs touching. A test would only need to confirm that handlers are still removed, meaning item events no longer reach the collection after teardown.